The analysis chart code no longer builds against the current XML data model and the data selector it drives. The enum members it compares against (tag selection mode, axis type, data series type) now have different names. The selector calls it makes for fit lines and the default kinetic subset selector also use outdated names. Chart loading should compile again and behave exactly as before. Log axes, the once-only default selector, the rejection of multiple tag selection for tagged descriptions, and NaN handling per series type must all stay as they are.

Today the chart setup code does several things with these names. It adds a fit-line selector when a tag has exactly two cursor series, using `AddFitLines`. It creates a default kinetic subset selector only when `HasSelector()` reports none, via `CreateSelector`. It throws when a tagged description meets `TagSelection.Multiple`. It builds a `SelectorHost` for every axis whose type is not `ChartTypeAxisType.Logarithmic`. When appending points it lets `Line`, `Curve` and `Band` series keep NaN and infinite values. The schema enums have been renamed: other code now uses `TagSelection.Multi` and `Single`, `ChartTypeAxisType.Lin`, `ChartTypeDataSeriesType.General` and `InputPoints`, and `Marker.Circle`. So this code refers to members that no longer exist. The selector methods probably changed names alongside them, to `AddSubsetSelector`, `HasSelectors` and `AddSelectorPair`. I still need to confirm their signatures accept the same arguments in the same order.

The fix is a straight rename at each use site. I map `Multiple` to `Multi`, `Logarithmic` to `Log`, and `Line` to `General`. I don't rewrite the conditions in another form, such as testing for `Lin` instead of "not `Log`". If the axis enum has any third member, that would silently change which axes get a `SelectorHost`. Keeping every comparison's shape means only the names move.

The risky part is the meaning of each mapping. I need to be sure `General` is the old plain line type and not something broader. Another file's render switch routes `General` to `RenderLineSeries`, which supports that. I also need `Log` to be the old logarithmic member, and `HasSelectors` to still answer "is there at least one selector". If `HasSelectors` counted pairs differently, repeated loads could start stacking default selectors again, which the guard exists to prevent. The `Curve` and `Band` names are unchanged and stay as they are. The unparsable-colour behaviour around `ColorConverter.ConvertFromString` is untouched.

Tests should pin down several behaviours:
- A logarithmic axis gets no `SelectorHost`; any other axis does.
- Loading the same configuration twice leaves a single default selector.
- Left and right bounds given as NaN fall back to the X axis range.
- A tagged description combined with `Multi` tag selection still throws.
- `General`, `Curve` and `Band` series retain NaN points while other types skip them.